The class wrapping a referenced element key has no way to hand its key to the native Studio DLL as an unmanaged pointer. Callers that pass a key to native code need one built from the element's data. The caller should own the memory and free it.

This class already fills a StudioDllWrapper.COMPLEX_ISN through ConvertToDllElement, which delegates to ReferencedElementKey. It also derives GetHashCode from that key. What it cannot do yet is answer the base class's request for a marshalled key. I plan to override MarshalKey. It builds a fresh COMPLEX_ISN, fills it through the existing conversion, and allocates a CoTaskMem block sized by Marshal.SizeOf. It then copies the struct in with StructureToPtr, passing false because the block is new and holds nothing to destroy. I reuse ConvertToDllElement rather than copying fields by hand so the layout stays in one place. CoTaskMem suits this because the caller frees it with Marshal.FreeCoTaskMem, and the doc comment must say that.

The open question is whether COMPLEX_ISN contains references such as strings. If it does, StructureToPtr allocates them separately, and freeing only the outer block would leak them. I still need to check the struct definition. A test should round-trip the pointer with PtrToStructure and compare it with the struct filled directly.